A page whose body carries a vertical-align style has nothing to align the body against, because the body has no parent. Such a page should still load, with the body left unaligned, and elements inside it should still be aligned. Today this case is probably not handled.

In the vertical-align pass of HTML, both alignment branches work out the offset from htmlElement.Parent, using the parent's free height. For example, in the flow, middle adds half of it to margin.top. The body has no parent, so a vertical-align on it probably fails on that dereference. I will have each branch skip any element whose Parent is null with `continue`. I am not inventing a fallback such as aligning against the screen, because a parentless flow element has no box to align inside. Skipping also leaves the rest of the pass running for its children.

The test should put vertical-align: middle on the body and nest a 100px-high p with vertical-align: bottom inside a 300px div. Loading has to succeed, and the p's styleAux.margin.top has to be 200, the parent's full free height. That pins down both the skip and normal alignment after it.